In the debug asset version page builder, the counter that tracks how many rows have been written to the current column is named `num`, which says nothing about what it counts. It should carry a name that makes the column-wrapping logic readable at a glance, and behaviour must not change.

The page builder starts `pos` at `pageNo * ONE_LINE_NUM * 2`, so each page holds two columns of ONE_LINE_NUM rows. For each asset entry it appends the file name and a newline, then increments both `pos` and a local counter. When that counter reaches ONE_LINE_NUM it resets to zero and breaks out of the loop. The counter is called `num`, which sits right beside `pos` and ONE_LINE_NUM and is easy to confuse with them. What it actually counts is lines written in the current column.

I'm renaming it to `lineCount` in its declaration, increment, comparison and reset, and nothing else. The `>=` check and the reset-then-break stay exactly as they are. Because it is a local rename with no other references, nothing outside this method needs to change. Any check should only confirm that paging output is identical for a given `pageNo`, including the break after ONE_LINE_NUM rows.